Converting a volume to user units with a VolumeUnits value that has no cubic-metre factor, such as Pounds, currently returns infinity or NaN rather than failing. Such conversions should fail loudly, so callers and tests see a clear error instead of garbage numbers.

ConversionOneVolumeToM3 switches on the unit and sets ret for each volume unit it knows, such as acre-feet at 1233.48183754752. Any unit without a case falls through and returns whatever ret already holds, probably 0. MetricVolume2UserUnits divides by that factor, and the existing comment there already admits that this yields infinity or NaN. VolumeUserUnits2Metric probably multiplies by the same value, so it would quietly return 0.

I could guard the division in MetricVolume2UserUnits. That would only cover one caller, though, so I'd rather add a default case to the switch that throws NotImplementedException and names the offending unit. Every caller then fails the same way, and the stale comment can go. The risk is callers that used to get a silent 0 and now get an exception. Any code that passes non-volume units through these helpers still needs a look. A test should assert that MetricVolume2UserUnits(1, VolumeUnits.Pounds) throws NotImplementedException, while the liters and acre-feet conversions stay unchanged.